The two `SetupSlot` overloads in the craft upgrade code name their key/value pair parameter `sr`, which says nothing about what it holds. A reader has to check the parameter type to learn that it is a required material paired with its needed amount. Across the GroupCamp code the goal is descriptive local and parameter names, so the craft slot setup should read clearly without changing what it does.

Both `SetupSlot` overloads take a key/value pair and an index. One takes an `ItemFragment` key and the other a `StormResource` key, each paired with an int for the required amount. Each overload reads the owned count from `GameWorld.Instance.Resources.GetAmountOf(sr.Key)`. It then fills `MaterialSlots[index]` and sets the animator bool "Slot" + (index + 1) + "Green" to whether the owned count is at least `sr.Value`. The name `sr` is unclear. It may once have meant "storm resource", but it now also covers item fragments, so it tells the reader nothing. I am renaming it to `material`, which fits both overloads and matches the "materials" wording used elsewhere in this class, such as `materialsToBuyUpgrade`.

This is a pure rename inside each method body. The parameter is positional, so callers are unaffected. The overloads still differ by parameter type, so overload resolution does not change. I am keeping `mat_count` as it is to keep this pass small. I am also keeping the order of calls as it is: the fragment overload calls `SetupFrom` before `SetBool`, and the resource overload does the reverse. The same cleanup is going through sibling GroupCamp files (`go` becomes `point`, `u` becomes `label`, `iitem` becomes `inventoryItem`, and the chest and city names). No new test is needed. The existing craft panel behaviour should stay the same, and the slot's green state should still flip exactly when the owned amount meets the required value.